Some local variables in the client pages have names that are unclear or misleading. One is named exactly like its own type, SetUserMatchInvitationStatusRequest. Others are opaque, like hld and r1. This makes the invitation confirm and cancel handlers and the login code harder to read. Rename these locals so they say what they hold, with no change in behaviour.

In this page, the handlers that confirm and cancel a match invitation each build a SetUserMatchInvitationStatusRequest. The local that holds it also has the name SetUserMatchInvitationStatusRequest. That compiles, but it shadows the type name inside the lambda, so a reader has to work out whether each mention is the type or the instance. The same kind of naming shows up in the shared login code: hld holds the LoginInfo and r1 holds the Facebook login response. Plain names like request, loginInfo and loginResponse fix this without touching any logic.

Both invitation lambdas get the same edit. Match_id, Player_id and the Status cast from StatoInvito stay exactly as they are, and so does the call to Client.SetUserMatchInvitationStatusAsync. Every use of each renamed local has to change with it, and each one is scoped to a single lambda or method, so nothing outside is affected.

No new test is needed. The project should compile, and the existing confirm, cancel and re-login flows should behave exactly as before.